Two problems in the system data layer. First, the typed data tables let any length of text into string columns such as page paths, tags, SMTP settings, descriptions and email subjects, while the database columns behind them have fixed sizes. Overlong input only fails at save time, deep in the database call, with an unhelpful error. The tables should enforce the same limits as the schema so bad input is caught when it is entered. Second, the calendar year list returns years a calendar already has. It should list the years in the configured system date range that the calendar does not have yet.

Each typed table's column setup calls AddColumn with a name, a type and two flags, then SetKey. Nothing sets a length on string columns, so the DataColumn accepts text of any size. The database columns are sized, for example 255 for paths and addresses and 100 for most Description fields. A row can therefore hold a value the table adapter cannot save. The error then comes from SQL Server as a truncation failure, far from the field that caused it.

I'll set MaxLength on each string column right after its AddColumn call, using the width of the matching database column. The reason for this approach is that a DataColumn with MaxLength already rejects longer strings when the value is assigned, so every editing path gets the check without extra validation code. Typical values here are Path, ImagePath and Bookmark at 255, Title at 100, Tag1 to Tag3 at 50, CultureShortName at 20, Subject at 500 and Url in the local resources table at 1000. Some columns stay unlimited: the page Description, SmtpPassword, SubmitAgreementText, EventDetail, EventData, Records, ToAddress, CcAddress and Body. These probably map to wide or unbounded columns, but I still need to check each one against the schema. A guessed limit that is smaller than the real column would reject data the database accepts.

A MaxLength that does not match the database is just as harmful as having none. The numbers must come from the actual column definitions, not from habit. The other data set files (org, employee, processing archive) need the same work so the behaviour is consistent everywhere. Any UI text boxes bound to these fields would probably also benefit from matching length limits, but that is a separate pass.

The DistinctYearsTableAdapter query currently selects DISTINCT [Year] from CalendarYears for the given CalendarID. That is the list of years the calendar already has. What is wanted is the opposite: years that are still available to add. I'll build the candidate years from the Configuration table's SystemStartDate and SystemEndDate. To do this I'll cross join ViewNumbers, keeping n.N up to the difference between the two years, and exclude any year already present for the calendar. I'll cast the result to int so it still fits the DistinctYears table's int Year column.

Some edge cases need checking:
- ViewNumbers must start at 0, or the start year is silently skipped. I need to confirm its first value.
- Configuration is assumed to hold a single row. More than one row would produce duplicate years.
- If either system date is null, the query returns nothing.
- NOT IN with a subquery returns no rows if any CalendarYears.Year is null for that calendar, so I should check that the column is non-nullable.

For tests, on the length side:
- Assigning a string one character over a column's limit should throw at assignment.
- A string exactly at the limit should be accepted.
- A column I deliberately left unlimited should still take long text.

For the year query:
- With a start year and an end year set, and one year in between already present for the calendar, the result should contain every year in the range except that one, in ascending order.
- Both endpoints should be included.
- Years belonging to other calendars should not affect the result.